The start program's main menu has an options panel (C_Options) that only deselects and holds no controls. The title splash also shows no subtitles. Players need to adjust sound volumes and graphics toggles from the start menu and save or revert them. The title intro should carry subtitles.

Right now the main-menu builder creates C_Options and gives it only a UIDeselectableMenu. Nothing fills it, so the panel opens empty. The title splash comes from Splash(menu, "Splash_Title", "GAME_TITLE"), and its return value is thrown away, so nothing else can hang off it. I'll keep the panel-building and subtitle-building code in a separate partial of Prefabs. That way this file only gains two calls. The panel gets filled right after the deselect component is added. The subtitles attach to the splash's gameObject, since Splash returns something with a gameObject.

The options panel needs UIOptionsMenu, sliders for the SoundManager volume keys, and toggles for the graphics keys, with Save and Revert wired to it. Saving only helps if the sound levels really change. So the save coroutine in UIOptionsMenu should also call SoundManager.Instance.LoadFromOptions() after PlayerPrefs.Save(). A test should check that C_Options ends up with a UIOptionsMenu and with named "Slider_"/"Toggle_" children. It should also check that the title splash has a Subtitles child and that saving reloads the sound volumes.